The country mapping screen has no test showing that a country mapped to a buyer survives the round trip. Someone should be able to open the screen, go into edit mode, add a detail row for a buyer, type a country, and save. The mapping should be stored against that buyer. When the screen is opened again, the buyer should be listed in the grid.

The masters test class already checks other setup screens. It drives the form through the shared Opened, Click and Field helpers and then queries the tables directly with Rows. FrmCountryMapping is not checked yet. It keeps its details in a spread grid, grddetails. A new row is added with btnColorAdd, which is probably a name carried over from another form. Each row holds the buyer name as text in column 1 with the BuyerId in that cell's CellTag, and the country in column 2. I plan to follow the same pattern: insert buyer 63 into tblBuyerMst, click Edit, add a row, and fill those cells the way a lookup pick would. After Save, TblCountryMapping should hold Norway for BuyerId 63.

A new row could come out blank, or the saved BuyerId could come from the text instead of the tag. To catch either, the test also opens a fresh form. It then checks that row 1, column 1 shows GAMMA WEAR, which proves the load side rebuilds the buyer name from the stored id. If the save or the load path breaks, that form will need a fix, and I still need to look at it.